Across the application layer, many methods build or await a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. Examples are the customer presenter factories, the order and compensation collection builders, and the rapid order taking helpers. The extra temporaries add noise, trigger "inline temporary variable" analyzer hints, and make short methods harder to scan. The goal is to return these values directly, with no change to behaviour, return types or exceptions.

In the customer code, methods such as the one building CampaignPresenter, ShelfAuditPresenter, ReceivableListPresenter, BookingSheetsPresenter and OrdersPresenter first run their guards (throwing InvalidOperationException where required). Each then assigns the new presenter to a local like campaignPresenter or result and returns it straight away. GetAvailableMonitoringsAsync does the same with an awaited call to GetAvailableCustomerMonitoringsAsync. The same pattern appears in the order, compensation, configuration and rapid order taking code. Examples are the CollectionPresenter built from compensatedProductsRange, the awaited newExcelWorkbook.Save, the GetFailedValidationsAsync result, and CreateManualDiscountBulkUpdateOrderProducts. None of these locals is read twice, logged or changed before it is returned, so they serve no purpose.

I plan to return the expression directly in each case, writing "return await ..." for the async ones. I am keeping the await rather than returning the Task without awaiting it. Where a method is async, keeping await leaves exception propagation and stack traces the same. Dropping async would also change the method declarations, and that is a wider change than this cleanup needs. The ternary in GetHistoricalOrderProductDataAsync moves into the return unchanged. It still awaits only when EditableOrderItem is not null and otherwise yields an empty CollectionPresenter. Guard clauses, and the comment saying the compensation path always returns a possibly empty collection, stay where they are. Where a local is used more than once or feeds a later constructor, as orderFieldsPresenters does, I leave it alone.

This is purely mechanical, so no new tests are needed. The existing tests for these presenters and order helpers should pass unchanged. That includes the checks that a missing precondition still throws InvalidOperationException and that the compensation and historical-data paths return empty collections when nothing is loaded.